The wind dragon's gusts should keep moving the ball even after it has come to rest. At present nothing checks that a ball lying still in the gust zone is blown again by the next gust. It may be ignored once the rigidbody sleeps. The world test should prove that a resting ball is pushed by a fresh gust. Separately, the ring-dragging helper this test uses is also needed by the help tests, so it should be available to every test fixture and not just this one.

The world test already holds the ring at a point in the WindDragon's zone for six seconds and asserts that the ball got blown at least once, by watching Smashball.The.mSlider. That only covers a ball that is moving when the wind arrives. The case I care about is a ball that has settled and whose Rigidbody has gone to sleep. A force applied in a way that does not wake the body would leave it lying there, so the gust needs checking against a sleeping ball.

To pin that down I release the touch so the ring lies in the zone. Then I step frames until the WindDragon's Slider reports mActive false and the ball IsSleeping, with a 12-second cap so a broken setup can't hang. I record the resting position and wait up to 8 seconds for the next gust to start. After two more seconds I assert that the ball moved more than one unit. Waiting for mActive to drop first matters. Otherwise I could sample "rest" in the middle of a gust and credit the wrong one.

DragRingTo is currently private to this test class. The help tests now need to drag the ring onto the throw hint after smashing the crate, so I'm moving it unchanged into the shared Fresh base as a protected static. This test file then just drops its copy and calls the inherited one, including the DragRingTo call that follows the new checks. The wind code itself probably needs to wake the body when a gust starts; that fix goes elsewhere.